The EPD transport dialog's code is hard to follow because many locals and parameters carry meaningless names: the constructors' success marker is `flag`, the parent-transport combo loop counter is `num`, the four dash positions used to split the GaBi code are `num2` through `num5`, and the `Dispose` override's parameter is `A_0`. Anyone maintaining the GaBi code splitting or the combo-box selection has to decode these by hand. Please give them descriptive names so the logic reads clearly, with no change at all to how the dialog behaves.

Both constructors of `Dlg_WU_EPDTransport` use the same pattern. A boolean starts false. It is set to true only after `InitializeComponent`, the `MaxLength = 50` setting and `GC.KeepAlive(this)` have all run. The `finally` block calls `base.Dispose(true)` if the boolean is still false. The variable is called `flag`, which says nothing. What it really tracks is whether construction finished, so `constructed` fits, and `if (!constructed)` then reads as the intent.

In the method that fills the form, `num` walks the parent transport combo box's items. It compares each item's text with `GetMappedToDbID()` and sets `SelectedIndex` whenever they match. The loop does not stop after a match, so the last matching item wins. The existing comment already says this. `itemIndex` describes the counter. I keep the do-while shape, the `0 < Items.Count` guard and the unconditional `SelectedIndex = 0` before the loop exactly as they are. The comment warns that setting index 0 throws on an empty list. That is existing behaviour, and a rename does not touch it.

The GaBi code split is where the names matter most. `num2` through `num5` hold the positions of the first through fourth dash. Each is found by an `IndexOf("-", previous + 1)` call, and each check returns early when the result is below zero. The five `Substring` calls then take lengths like `num3 - num2 - 1`. A reader has to map every number to a dash by hand. With `firstDash`, `secondDash`, `thirdDash` and `fourthDash`, an expression such as `secondDash - firstDash - 1` plainly means "the characters between the first and second dash." The comment's example, "AB-12-34-56-XYZ" splitting at 2, 5, 8 and 11, then lines up directly with the names. I considered replacing the chain with `Split('-')`. That would change behaviour: dashes after the fourth currently stay inside part five, and fewer than four dashes leaves the boxes untouched. So I keep the current structure and only rename.

`Dispose(bool A_0)` gets the parameter name `isDisposing`. The parameter name of an override does not have to match the base class in C#. Callers pass it positionally, including the constructors' `base.Dispose(true)`, so nothing else needs editing. The body's `if (A_0)` becomes `if (isDisposing)`, and the rest of the method stays as is.

All the renamed identifiers are locals or a parameter, so no other file can refer to them. Named-argument calls to `Dispose(A_0: ...)` are the one theoretical exception. They seem unlikely, but a quick search before finishing is cheap. Inside this file I need every use renamed consistently, because a leftover `num3` would fail to compile rather than silently misbehave. I also keep each early-return path's `GC.KeepAlive(this)` call in place.

Since behaviour must be identical, tests should cover the current results rather than anything new. "AB-12-34-56-XYZ" should fill the five boxes with "AB", "12", "34", "56" and "XYZ". A code with extra dashes should keep them in part five. A code with three or fewer dashes should leave all five boxes unchanged. When several combo items match the mapped id, the last one should end up selected. Running these against both the old and renamed code should give the same results.